The display-style options and several item column identifiers are being renamed so that each concept has one name. Here, "plain name, no mnemonic prefix" is spelled `NameOnly`, while elsewhere the same idea appears as `ShortName`. Once the enum loses `NameOnly`, this file will no longer compile. Every caller that asks for plain names should use the single plain-name style. Combo boxes, combo box menus and context menus must keep showing exactly the same labels as before.

This file picks the plain-name display style in four places. The combo box population sets `displayStyle` to `DisplayStyle.NameOnly` alongside `addStar = false`. The short `PopulateComboBoxMenu` overload forwards `DisplayStyle.NameOnly` to the full overload. The two context-menu helpers set it before calling `PopulateImageContextMenu` with `mnemonic = true`. In each place the intent is the same: show the bare name. The mnemonic "&" prefix is decided separately by the `mnemonic` flag, not by the style. The other call sites use `Utils.DisplayStyle.Name` for what was `ShortName`, so `Name` is probably the surviving member for "plain name". I switch these four uses to `DisplayStyle.Name`. I don't add a compatibility alias, because keeping `NameOnly` around would bring back the duplicate naming this rename is meant to remove.

Only the style value changes. The flags passed alongside it stay as they are: `addStar`, `imagesSupported`, `showImage`, `showVisualBlankImage`, `mnemonic`, and the booleans given to `PopulateComboBoxMenu`. I still need to check that the code that formats labels maps `Name` to the same text that `NameOnly` produced. If it handled the two cases differently, labels would change without any error. The column renames in the other call sites (`AssignedToID`, `OwnedByID`, `ContactID`, `Summary`) are separate, but they have to land together with this so the build stays consistent. A test should populate a combo box and a context menu and check that the labels are the same bare names as before. In the context menu, every label should still get its leading "&".